There is currently no way to create a new organisation through the portal: the org service's create call just throws "not implemented". The org update payload has no fields either, so a request couldn't describe a new org anyway. Portal administrators need to be able to add an org with a code and a name. Org codes must stay unique and both fields must be required.

Right now OrgService.CreateAsync throws NotImplementedException. OrgUpdateDto is empty and its validator has no rules. The controller is getting a POST endpoint that routes to CreateAsync, so the service has to do real work. I'll give the DTO an OrgCode and an OrgName, and make both NotEmpty in the validator. In the service, the first step is to reject callers who aren't portal admins (EntityLogin.IsAlsalioAdmin) with AlsalioAccessDeniedException. Then I run the validator with ValidateAndThrowAsync. Then I check CoreRepo.Orgs for an existing OrgCode and throw AlsalioArgumentException naming the code. The duplicate check matches the code exactly. Whether that is case-insensitive depends on the database collation, which probably deserves a look.

The Org entity seems to need MasterDb, ServiceCode and OrgDb. I don't have values for those at creation time, so I set them to empty strings rather than null. After saving, I return an OrgDataDto built from the saved entity, so the generated OrgId is included. Tests should cover four cases: a non-admin is denied, an empty code or name fails validation, a duplicate code is rejected, and a valid create persists the org and returns its new id with the given code and name.